Saving an opening balance detail copies the entity's ID into the new row. The table generates that ID itself as an identity, so callers should not have to supply it, and the insert should leave the ID to the table.

CreateOpeningBalanceDetail builds a C10001_OpeningBalanceDetails from the entity and copies every field into it, ID included. The summary comment says the caller supplies both ID and RowId. The ID column is the table's identity, though, so the value from the caller either has to be ignored or it clashes with what the database generates. The caller still supplies RowId as the row identifier. I stop assigning ID in the initializer and reword the summary to say ID is the identity and only RowId comes from the caller. The method still returns the TransId.

The entity is changing alongside this: its ID property goes away. Once it does, the old assignment would not compile, so the service change is required. Any other code that reads or sets ID on C10001_OpeningBalanceDetailsEntity probably breaks too and still needs a look. I should also check that the data model marks ID as store-generated. A test should insert two details without IDs, confirm each gets its own identity, and confirm RowId and TransId are stored as given.